The mail-building method in Belegdruck has redundant casts on null values, such as casting null to Lieferanschrift when initialising a local and to ZephirMailMessage when returning early. They add noise and make the method harder to read. The code should read cleanly and behave exactly as it does now.

The method initialises the local lieferanschrift with a null cast to Lieferanschrift. It also returns a null cast to ZephirMailMessage when neither the document-type sender address nor User.Current.EMail is available. In both places the target type is already fixed, by the declared local type and by the method's return type. So the casts do nothing, and a plain null means the same thing. This is purely a readability cleanup. No overload resolution depends on these nulls, so dropping the casts cannot change what the compiler picks.

I leave the cast of new KontaktObjekt to IKontaktObjekt alone. It is also probably redundant, but it is not a null cast, and keeping the edit narrow keeps it easy to review. Behaviour does not change. The early return still happens only when both absenderEMail and User.Current.EMail are empty. No new test is needed beyond confirming the code builds and existing mail tests still pass.